On the pension-splitting election page, the "Election to Transfer pension" box is drawn in the wrong colour. The French page has the same problem with "Choix de transfert d'une partie de revenu de pension". The box does not match the rest of the form's colour scheme, so the election section looks out of place next to other framed sections. The box should use the form's usual section colour in both languages. Its size, position, title and text must stay exactly as they are, so the questions drawn inside it line up as before.

Today both language versions of the page draw the election box with the same call. It sits at 47,282 with size 723 by 69, followed by 2 and 0, the title, Font5, and then TaxColors.Color1, TaxColors.Color5, TaxColors.Color3 and 1. The questions "Are you electing to transfer…" and "If not, are you in receipt…" sit inside the box at y 304 and 325, along with their French equivalents. The only thing that looks off is the shade set by the second colour argument, Color5. It is probably the fill or header shade of the box, and it should be the palette entry the form treats as its standard section shade, Color2. I still need to check other framed sections in the project to confirm Color2 is what they pass in that position.

I could instead change what Color5 means in TaxColors, or pass a literal colour. I don't want to do either. Color5 is probably used by other forms that depend on its current value, so changing it centrally could quietly recolour unrelated pages. A hard-coded colour would bypass the shared palette and drift the next time the palette changes. Swapping this one argument to Color2 keeps the fix local to this box. The other colour arguments stay as they are: Color1 in the third-from-last colour slot and Color3 after it.

The English and French pages are drawn separately but mirror each other line for line. Both need the same correction, or the two languages will render differently. Nothing else in the call moves: not the rectangle's geometry, the 2 and 0 parameters, the font, or the trailing 1. The text drawn at y 304 and 325 inside the box therefore keeps its layout. I don't need to touch the notes above the box or the "(Section A)" labels. Other edits elsewhere in the project, such as the T777 font references, are separate tidy-ups and don't depend on this one.

A test should render both the English and French versions of this page. It should check that the election box is drawn with Color1, Color2 and Color3 in that order. It should also pin the rectangle at 47,282 with size 723 by 69 and the title text unchanged. Finally, it should assert that the two languages produce the same colours for this box, so a future edit to one page can't make them diverge again.